Several member names in the main window class of the WPF_MA10 controller app are misspelled. There is eventIncommingMsg, poplulateAvailableSerialPorts, cnstrtTmrQuerySystem, and timer handlers with a doubled "t" (ttmrSystemUpdate_Elapsed, ttmrQuerySystem_Elapsed). A comment also reads "CONSTURCT TIMER". These typos make the code hard to search and read, and they invite new misspellings when someone copies them. All of these should be spelled correctly everywhere they are declared or referenced. Runtime behaviour must stay exactly the same.

The window class is split across several partial files. This file declares the private event eventIncommingMsg and assigns it in InitializeNonVisualElements. It calls cnstrtTmrQuerySystem from Window_Loaded. It calls poplulateAvailableSerialPorts when the available port count changes. It wires tmrSystemUpdate.Tick to ttmrSystemUpdate_Elapsed. The timer partial declares those handlers and cnstrtTmrQuerySystem, and it also wires ttmrQuerySystem_Elapsed. The message-handling code calls poplulateAvailableSerialPorts after closing a port, and it passes eventIncommingMsg to Dispatcher.BeginInvoke. A dropdown handler in yet another file calls the populate method too. None of this is a bug. The names are just wrong and inconsistent.

I'm doing plain renames, not adding correctly spelled wrappers next to the old names. Everything involved is a member of the same window class, and the compiler enforces consistency across the partials. A single rename touches every site, and any reference I miss fails the build. Keeping aliases would leave both spellings around for good. cnstrtTmrQuerySystem and iniTmrQuerySystem are public, so I still need to check whether anything outside the window calls them.

Other places to update: the doc comment on iniTmrQuerySystem that names cnstrtTmrQuerySystem, the "CONSTURCT" comment, and any XAML that binds these handlers by name. The event wiring and the timer intervals and enabled flags must stay exactly as they are. There is nothing new to test. A clean build is the main check, along with a quick run showing that the port list refreshes, the query timer still runs discovery, and incoming messages still reach hndlMsg.